The field enum `eField` is moving out of the global namespace, so this field control no longer compiles: it spells the type `global::eField` in `IsRelated` and in the `FieldSub`, `FieldGainR` and `FieldGainB` properties. It should refer to the enum the same way the rest of the project does, so that the build works again and the control keeps its current behaviour.

Today this control names the field enum as `global::eField` in seven places: the `IsRelated` parameter, the three backing fields `m_FieldSub`, `m_FieldGainR` and `m_FieldGainB`, and their public properties. That prefix only resolves while the enum sits in the global namespace. Once it moves, probably into `ZenraTo` or a namespace that is imported anyway, every `global::eField` breaks.

I could write the new fully qualified name instead. The plain `eField` is better because it resolves through the enclosing `ZenraTo.FieldCtrls` namespace chain. It also matches the new matrix display control and the tests, which use bare `eField`. I need to check that nothing else in `ZenraTo.FieldCtrls` is called `eField`, because that would shadow the enum. Any other files that still use `global::eField` need the same fix. The change only touches types, so the logic of `IsRelated` and the getters and setters stays as it is.

A test should build a control of this kind, set `FieldSub`, `FieldGainR` and `FieldGainB`, read them back, and check that `IsRelated` still accepts its related fields and rejects others.